The data access layer no longer builds against the current model and the shared Utilities library. The balance check looks up the bank account by a property the entity doesn't expose. The history code names action values that no longer exist. Several files still reference removed namespaces.

Separately, history rows for transaction cheque details get no action or changed-fields information, unlike transaction master history. An audit of cheque edits can't tell an insert from an update or a delete, or which cheque fields changed. Cheque details history needs the same action and changed-fields tracking that master history has.

Right now the per-account balance check filters `allBankAccountsWithBalances` on `t.BankAccountsId`. The account entity's own key is `Id`, so the lookup has to match `t.Id` against the `bankAccountsId` passed in. The history code for transaction master sets `ActionTaken` from `Utilities.ActionTaken.Added`, `Deleted` and `Edited`. The enum now uses `Insert`, `Delete` and `Update`, so those three assignments move to the new names. The meaning stays the same: no prior history means a new entry, an `IsDeleted` row means a deletion, and anything else is an edit.

These are the same kind of build breaks as elsewhere in the project. Another file filters on `HeadItemsId`, which becomes `HeadDetailsLeafId`, and a couple of files still pull in the `Utils` and `ExceptionUtils` namespaces, which are being dropped. Fixing them together gets the DAL compiling again.

The new piece is change tracking for `TransactionMasterChequeDetailsHistory`. I want an overload of `SetChangeDetails` that takes the cheque history row and the `GalreLiaEntities` context. It looks up the latest saved history row for the same `TransactionMasterChequeDetailsId`, newest first by `CreatedDate`, and follows the same three branches as the master version. For the changed-fields value I use the named flags on `Utilities.ChangedFields`: `NoChange`, `Deleted`, and the cheque-specific flags. The master method uses bare literals like 1 and 2, and I'd rather not copy that style into new code. I'm leaving the master method's numbering alone here, since changing what it writes would change existing history data. How the literal values line up with the flag values is something I still need to look at.

For the comparisons I use `Nullable.Equals` on `ChequeNumber` rather than the long null-pair conditions in the master method. It treats two nulls as equal and one null as a change, which is the rule the master code states. Dates compare on `.Date` only, so a time-of-day difference doesn't count as an edit. `ChequeDrawnOnBank` and `Narration` coalesce null to empty, so clearing a field that was never filled isn't reported as a change. `ChequeAmount` uses `Equals`. Each differing field adds its flag to the count, and if nothing differs the value falls back to `NoChange`.

There are edge cases I need to keep in mind:
- The lookup queries the context, so it sees saved rows and probably not rows added but not yet saved in the same unit of work. Two saves of one cheque before `SaveChanges` could both read as the first insert.
- If two history rows share a `CreatedDate`, which one counts as latest is not defined.
- A deleted row that has an earlier history row gets `Delete` without any field comparison, matching the master behaviour.

Callers that build cheque history rows still need a look to make sure they call this method before saving. Otherwise the method exists and nothing fills in `ActionTaken` for cheques.

Tests should pin down:
- Insert gives `Insert` with `NoChange` when no earlier row exists.
- An `IsDeleted` row gives `Delete` with `Deleted`.
- Changing each cheque field alone sets exactly its flag, and changing several fields adds their flags together.
- Null versus empty text and same-day dates with different times count as no change.
- The balance check finds the account by its `Id`.